The connection settings screen builds and reads its saved connection string as Oracle connection info, but the application now targets PostgreSQL. The saved server and database values should be written and loaded as PostgreSQL connection details, so the settings match the database actually in use.

Right now UpdateMyStringContent creates an OracleDatabaseConnectionInfo, fills Server and Database from ServerName and DatabaseName when those aren't empty, and serializes it into MyStringContent. ReadMyStringContent does the reverse: it deserializes MyStringContent into OracleDatabaseConnectionInfo and copies Server (and probably Database) back into the view model. Because the target database is now PostgreSQL, both sides need to use the PostgreSQL connection info type. I'll swap the type in both places, including the generic argument to JsonConvert.DeserializeObject, so the writer and reader stay symmetric.

I'm keeping the same property names, Server and Database, on the assumption that PostgreSQLConnectionInfo exposes them; that still needs a check, along with any other members the rest of these methods touch. Stored JSON written with the Oracle type probably still deserializes as long as the property names match, with unknown fields ignored. A test should round-trip ServerName and DatabaseName through update and read, and should confirm that an empty MyStringContent leaves the values untouched.